The monitor home screenshot view treats any device reported as online as ready and tries to load its screenshot, even when the client has not logged in to it yet. Screenshot loading should only go ahead for devices that are online and logged in; any other device should get a tip instead.

Right now, when a tree device is selected, the view model sets IsLoadingMore and then checks treeDeviceModel.Status against DeviceStatus.Online. Anything not online gets a NoDataTips message: the "ScreenShotText_Offline" resource when the status is Offline, and another message otherwise. The device status now has a state for a device that is online and logged in, DeviceStatus.OnlineLogged. A screenshot request only makes sense once the client has logged in and holds a token, so the gate should compare against OnlineLogged. Other view models, such as MonitorHomeSettingViewModel's tree selection and its quick config dialog, are getting the same gate, and this file should match them so the app behaves the same way everywhere.

With the new check, a device that is reachable but not logged in takes the existing non-offline branch of the tip rather than being treated as offline. I still need to check that this message reads sensibly for that state. Two usings, Brireria.Base.Enum and the OperationHistory namespace, probably have no remaining uses here, and I will drop them once I confirm the file still builds. A test should confirm that a device that is online but not logged in gets a tip and no screenshot load, that an Offline device still gets the offline text, and that an OnlineLogged device loads its screenshot as before.